The send loop keeps a separate flag to make sure CC and BCC recipients get only one copy, on the first mail sent, rather than one per To address. It duplicates what the sent count already tracks. Simplify it without changing who receives copies.

Right now `copiesSent` starts false. It is checked before the CC and BCC addresses are added to the mail, and it is set true right after `smtp.Send(mail)`. The very next statement increments `sentQty`. So after a successful send both values change together. If a send throws, neither changes, and the next To address tries the copies again. That makes `copiesSent` equivalent to `sentQty != 0`, as long as `sentQty` starts at zero and is only incremented at that point. I still need to confirm both of those in the rest of the method.

I'll drop the flag and test `sentQty == 0` in both the CC and BCC conditions. I'll move the explanatory comment next to those checks so the one-copy rule stays documented where it's enforced. Behaviour should not change. A test should pin down three cases. With several To addresses, CC and BCC appear only on the first delivered mail. A failed first send leaves them on the next attempt. A null CC or BCC is still skipped.